The VB PSI tree files under JetBrains.MelbeTra.VB.Psi.Impl.Tree pull in many using directives for namespaces that no longer exist or are not needed after the PSI namespace reorganization. The files should reference only the namespaces they actually use, so the VB tree code builds cleanly against the current layout.

This tree node file starts with a long block of using directives. Several of them, such as JetBrains.CommonControls, JetBrains.DocumentModel, JetBrains.Util and the JetBrains.MelbeTra.Psi.VB.Parsing, Resolve and Transactions namespaces, look like leftovers from an older namespace layout. The VB PSI types now live under JetBrains.MelbeTra.VB.Psi, and the enclosing namespace here is JetBrains.MelbeTra.VB.Psi.Impl.Tree. Imports that point at namespaces that are gone will break the build, and the ones that are just unused add noise.

I plan to keep only Caches, ExtensionsAPI, ExtensionsAPI.Tree, Search, Resources and the root JetBrains.MelbeTra.Psi, and drop the rest, including Psi.Modules, Services, Tree and Util. Before removing each one I need to check that nothing in the file body still depends on it. The sibling stub files need the same cleanup. The real test is that the project compiles with no unresolved type names.